The contract for the admin AI pack service (list, create, update) is declared inside the implementation's file. Move it out so the contract stands alone, while every caller and the service keep compiling and behaving exactly as they do now.

Today IAssessAiPackService sits at the top of the same file as AssessAiPackService, in the RalleTo.Application.Assess namespace. It has three members: ListAsync, CreateAsync and UpdateAsync, each taking a CancellationToken that defaults. The class already implements it, so the only problem is placement. Anyone looking for the contract has to open the implementation, and the interface cannot be changed on its own.

I'll take the declaration out of this file and declare it again, probably in its own file. It stays in the same namespace with identical signatures and its doc summary. That way AssessAiPackService, its dependency registration and callers need no edits. Renaming or reshaping the members would turn a pure move into an API change, so I'm not doing that. The remaining `using` directives at the top of this file still need a check. There's nothing new to test. The existing build, and any tests that resolve the service through the interface, should still pass unchanged.